Rule helpers in the mobile app often cannot find what the rule launcher gave them. The launcher stores the current page, the hidden and disabled field lists, the change range, the table number and the record under one set of argument names. Bricks such as HideField, DisableField, ShowCard, ShowTableSearch and the card-content checks look them up under other names. Depending on which rule runs, a brick may fail to find the page or list and just log a warning. Each of these values should have one name that every writer and reader agrees on.

Every rule entry point here builds a DictionaryAppContext and fills it by hand. The page goes under RuleArgNames.PageNavPage. The custom button list goes under MobileCustomButtons and the parameter context under GenericParameters. The card-processing environment adds hidden fields, disabled fields, change range, table number and record under the CardProcessed* names. The card pages' ExtendedRuleContext adds the change range and record under ChgRng and Table.

The readers use different names. HideField looks for InvisibleFieldIDs and DisableField for ReadonlyFieldIDs. The card-content bricks ask for Page, the navigation bricks ask for PageField, and the page API asks for PageNavPage. One concept has up to three names. I can't assume their string values line up, and where they differ the lookup returns null. Then the brick logs that it is used in an unsuitable rule or navigates from a null page. Even where the values happen to match, nobody reading the code can tell which key goes with which.

I want one name per concept, used on both sides. CurrentMobilePage is the page. MobileCustomButtonList is the button list and RuleParameters the parameter context. Hiddenfieldlist and DisabledFieldList are the field ID lists. ChangeRange, DefDbNo and CurrentRecord are the remaining card values. The odd casing of Hiddenfieldlist is unclear, but it is the name the readers will use, so I keep it consistent. I could store each value under both old and new keys, or have readers try several keys. Both leave the confusion in place and hide the next mismatch, so I rename writers and readers together.

The card pages' ExtendedRuleContext will now add ChangeRange and CurrentRecord. Those are the same keys that CreateEnvironmentWithParameters and GetEnv fill. If GetEnv or its callers also call ExtendedRuleContext on the page, the same key gets added twice. I still need to check what DictionaryAppContext.Add does with a duplicate key (throw, overwrite or ignore) and in what order the two sources run. In the custom-button path the fixed entries go in before the page's own, so that order matters too. The AddButton summary still says MobileCustomButtons and needs updating. The Alert log message interpolates the key name, so it will change with the constant.

Beyond this file, every other reader and writer of the old names must move too. That includes the pages, the field and button APIs, navigation bricks and anything else using RuleArgNames. I should also check whether rule scripts or configuration refer to these keys by their string values. If so, renaming the constants' values breaks them and they need migrating. After that I can decide whether to delete the old constants or keep them marked obsolete. Deleting them turns any leftover use into a compile error, which is what I'd prefer.

Tests should check that each launcher stores the page where Alert, Action, ShowCard and the card-content checks find it. They should check that HideField and DisableField append to the lists a card-processed rule passes in, and that AddButton finds the list from the custom-button launcher. One more test should cover a card page whose ExtendedRuleContext and the card environment both supply ChangeRange and CurrentRecord, pinning which value wins and that nothing throws.